Cymatics tiles that start their BPM pulse are supposed to beat in phase with the metronome, but they drift out of sync with one another. Tiles should each wait until the next shared beat boundary before pulsing, so every tile lands together regardless of when it starts.

Right now the delay before the pulse is SecondsSinceStart modulo timeBetweenBeats, which is how far past the last boundary the metronome is, not how long until the next one. A tile started shortly after a boundary waits only a little, and one started just before a boundary waits almost a full interval. So the start of each tile's pulse lands at a different offset from the beat grid depending on how far into the interval it is. The fix is to subtract that remainder from timeBetweenBeats, so the delay is the time left to the next multiple of the interval. I am keeping the doubling loop that keeps the interval at 0.25 or more, and I am keeping the existing _bpmVibe kill-and-restart path.

There is one edge case. When the remainder is exactly zero, the delay becomes a full interval rather than zero, so the tile pulses one beat later but still in phase. That is acceptable. A test should start tiles at several metronome offsets and check that elapsed time plus delay always lands on a multiple of timeBetweenBeats.